The register-drive provider never gets its view. Its private view field stays null, so anything that reads it gets nothing, and the view gets no data context from the provider. The provider should own a real view that is bound to the provider itself, so the drive registration screen works.

RegisterDriveViewProvider extends RegisterDriveViewModel and implements IDriveViewModel. It keeps a private theview field of type RegisterDriveView, but nothing in the class ever assigns it, as the comment above the field admits. Any member that returns or uses that field probably sees null. Even when a view exists somewhere else, it is not tied to this provider as its DataContext, so its bindings have nothing to resolve against.

The simplest fix is to take a RegisterDriveView as a constructor parameter, store it in theview, and set its DataContext to this. That keeps view creation in the container or caller and makes the dependency explicit. The alternative is to new up the view inside the provider, which is harder to test and swap. Since the constructor signature changes, every place that builds this provider, including the DI registration, needs a look to make sure it can supply a view. The outdated comment on the field should go. A test should check that after construction the view is non-null and its DataContext is the provider.